When WebView2 is missing, the window shows a status message, a retry button, and a button to install Microsoft WebView2. Each retry that fails the same way adds yet another install button at the bottom, so they pile up. Retrying should leave at most one install button. It should also remove the old one once a new start attempt begins.

Right now the WebView2-missing branch of Start creates an install button in a local variable, wires its Click to External with the download link, and adds it to Controls. Nothing keeps a reference to it, so when the user presses retry and Start runs again, the old button stays docked at the bottom. Another failure adds a second one, and so on. Start already hides retry and status at the top, but it has no way to reach the install button.

I'll turn the local into a field, install, and have Start dispose it alongside hiding retry and status. Disposing a control also removes it from its parent's Controls, so nothing else is needed. I'm choosing disposal over hiding it and reusing it because that keeps the creation code as it is and doesn't leave a stale button with a live click handler. On the first call the field is null, hence the null-conditional. A disposed reference can remain in the field, but disposing twice is harmless, and the field is reassigned on the next failure anyway. A test should retry several times without WebView2 and check that there is exactly one install button, or none while a start attempt is in progress.